The row parsers in the Hd Generic readers report speed-parsing outcomes under different names. The same enum gets Error/NotAvailable/Ok in one place, Failure/Empty/Successful in another, NoBlockValueAvailable in a third. Callers that compare results can't rely on one vocabulary. One consistent set of result names is wanted across all parsers.

This parser reads a boolean hasSpeed flag from the row bytes. If that read fails, it sets speed to NaN and returns Error. If the flag is false, it returns NotAvailable with NaN. Otherwise it reads start and end speeds and returns their mean with Ok, or NaN with Error when that read fails. Sibling parsers report the same three situations with other names of ParseBlockValueResult: Failure/Empty/Successful in GenericDynamicDataFileRowParser and NoBlockValueAvailable elsewhere. Callers like GenericVectorDataFilesReader then have to know which spelling each parser uses. I settle on ParseError, NoValue and Success. They keep "no speed stored" separate from "bytes could not be read", which is the distinction the dynamic parser's comment stresses. Collapsing everything into a bool would lose that distinction.

Here the change is purely a rename. Speed values and NaN handling stay as they are. The enum itself and every comparison against it, including the Successful check in the vector reader, must move to the new names. The comment in the dynamic parser still mentions Empty and Failure and should probably be updated too. Tests should pin down all three outcomes for each parser: an unreadable flag gives ParseError with NaN, a false flag gives NoValue with NaN, and valid start 100 / end 110 gives Success with 105.